When a string carrying an ".V" number is parsed, that number ends up as the server ID, overwriting the "S" value, and the field meant for the V value is never set. The ".V" value should fill its own field and leave the server ID as parsed from "S".

The parser runs a series of regex matches over data. It first reads "S(\d+)" into _serverId, then reads "[.]V(\d+)" and also stores it in _serverId through int.TryParse. Further down, "[.]A" goes to _input1 and "[.]E" is handled next. Because the V match writes to the wrong out target, any input with a ".V" segment silently replaces the server ID, and _input2 keeps whatever value it had before. This looks like a copy-paste slip from the line above. The pairing of A with _input1 suggests V belongs to _input2, so I will point the V match there. I still need to check how _input2 is used elsewhere to confirm it is the V value.

The fix is only the out target. The regex stays the same, and so does the Success and Groups.Count == 2 guard. One edge case: if the V digits fail TryParse, for example on overflow, _input2 is set to 0. This matches how the other fields already behave. A test should parse a string like "S5.V7.A3". It should check that _serverId stays 5 and _input2 becomes 7. It should also check that input without a ".V" segment still keeps the S value as the server ID.